When automatic SSO login throws an error, the page gives no sign of the failure. It shows the "cannot locate user" text, or whatever the flags happen to produce, so a real login failure looks like a missing user. When login fails, the page should say plainly that it could not log in to the given SSO provider. This lets users and support tell the two cases apart and decide whether to retry.

At present, when `_hasSsoUser` is true the component sets `_isTriggeringLogin` and runs the login inside a try block. The catch only writes `e.Message` to the console. `Message` is worked out from `_isTriggeringLogin`, `_hasTriggeredLogin` and `_hasSsoUser` alone, so nothing records that the attempt threw. Depending on whether `_hasTriggeredLogin` was set before the exception, the user sees either the logged-in text or the no-user text, and both are misleading. I'm adding a dedicated `_hasLoginFailed` flag rather than reusing `_hasTriggeredLogin` or `_hasSsoUser`. Those flags already mean something else, and `ShowRetryButton` depends on `_hasTriggeredLogin`.

I set the flag in the catch and clear it at the start of each attempt, next to `_isTriggeringLogin = true`, so a retry after a failure starts clean. In `Message` the failure check sits after `_isTriggeringLogin`, which keeps "logging in" showing during a retry, and before the logged-in branch. The failure text is built from `SsoType.GetDisplayName()`, like the other messages. A test should throw from the login call and assert the failure message. It should then assert that a later successful attempt shows the logged-in message.